With automatic login on, reopening the app when the stored JWT has expired or is gone sends the user to the login screen, even though the stored DB token could get them a new one. Users who have a DB token should be signed back in automatically.

Today the automatic-login branch only runs when `_applicationSettings.IsAutomaticLoginOn` is true and `_credentialManager.IsStoredCredentialValid()` returns true. The stored credentials keep the DB token but apparently not the JWT. So that validity check probably fails on a fresh start, the branch is skipped, and the user has to log in by hand. The old comment says the session monitor renews the token, but we never reach `ActivateSession` to let it do so.

I'm keeping the existing check and adding a second way in. If `_credentialManager.Credentials` is a `JwtPlusDbTokenCredentials` whose `TheDbToken` is not null or empty, I also call `_runtimeCoordinator.ActivateSession(false)`. The alternative would be to loosen `IsStoredCredentialValid` itself, but other callers may rely on its current meaning, so I leave it alone. I still need to confirm that the session monitor, or the first request, really does exchange the DB token for a JWT. If the DB token has been revoked, that refresh fails, and that failure must lead the user back to login.

Tests should cover three cases: a stored DB token with no valid JWT activates the session, an empty DB token does not, and turning automatic login off still wins in both cases.